Two comments in the solver code read badly and mislead the reader. One note on restoring columns is garbled ("when undo mirrors do"). Another refers to "StEin" slots when the type is named Stein. Both should read correctly, so anyone maintaining the dancing-links logic gets the right picture.

After `solve8()` returns, the backtracking loop restores columns by walking `cur_row.left` until it is back at `cur_row`. That is leftward, the reverse of the rightward removal. The comment above that loop ends in a broken phrase, "when undo mirrors do", so it never says what the undo has to mirror. I'll finish the sentence: the links rebuild correctly only when the undo mirrors the removal. Further down, where `stein.Id` picks the slot through the switch, the note spells the type "StEin". That matches neither `Stein` nor `stein` in the code. I'll correct it to Stein so it points at the real type.

These are comment-only edits and nothing in behaviour changes, so there is nothing for a test to pin down. Comments in other files are being tidied at the same time: stale line-number references, a "StoneN" that should be SteinN, and left/right descriptions that point the wrong way. This file's changes are just these two comments.